Right now, when binding a single statement in FabricWarehouseBinder fails with an exception, such as an unsupported rename or DBCC kind hitting its ArgumentOutOfRangeException, the failure is silently swallowed. Binding of that statement stops and state is restored, but nothing records that it happened, so callers and tests cannot tell a clean bind from one that was quietly abandoned. I want these suppressed failures to be observable without changing the current non-fatal behaviour.

BindStatementBody saves Scope and CurrentSchema, runs a large switch over statement kinds inside a try, and has an empty catch (Exception). The finally block restores the saved scope and schema on every exit path. So an exception from any routine, including the deliberate ArgumentOutOfRangeException in the default branches of the rename and DBCC/user-options switches, ends binding of that statement and leaves its names partly or wholly unresolved, with no trace. I don't want to rethrow, because the intent is clearly that one bad statement must not abort binding of the rest. Logging would tie the binder to a logging dependency. The lightest option is to increment a counter, SuppressedBindFailures, in the catch. Because the increment sits in the catch and the restore stays in the finally, the state handling stays the same.

SuppressedBindFailures needs to exist as a member, probably on this class or on BaseBinder, and I still need to check where it is declared and whether it gets reset between bind runs. I also update the comments that say the exception is "caught" so they say it is counted. A test should bind a script containing an unsupported rename or DBCC kind and assert that the counter rises by exactly one, that Scope and CurrentSchema come back restored, and that a following valid statement still binds with the counter unchanged.